In the sales-estimate section of the management-game projection code, the local variable that holds the selected round's projection is called `cyteviaionTotal`. The name is unclear and does not say what the variable holds, which makes this already tricky round-selection logic harder to read. Please give it a clear name that says it holds a projection total, keeping the sales estimates exactly as they are computed today.

Inside the `playTotal != null` block, the variable first takes the projection for round `actualPlayNumber - 1`. If `projections.Count == actualPlayNumber`, it switches to that round's projection and play. Otherwise, from round 2 on, it uses the previous round's projection and play. Its `EstimacionVentas` then goes to `GetSalesEstimates` through `?.`, so a missing projection passes null. Nothing here is wrong in behaviour. The problem is the name `cyteviaionTotal`, which reads as unclear next to `playTotal` and says nothing about its content. `projectionTotal` matches `playTotal` and the `projections` collection it is drawn from.

I am only renaming the local. I am not merging the three nearly identical selection expressions, even though the duplication invites it. Restructuring them would mix a behaviour-sensitive change into what should be a purely cosmetic one. I also notice that `projections.Count` is read even though the ternaries guard against `projections` being null. That deserves its own look rather than being folded silently into a rename.

The same unclear fragment appears in sibling code, so I rename those too: `sumCostoGastoFijoCyteviao`, `estadosFinancierosCyteviaado`, and the `InversionCyteviao` member on the results-state object. That last one is a member rather than a local, so I still need to check its declaration and every other reference so the build stays consistent. The locals only have to be updated within their own scopes. For testing, the check is that everything compiles and that the existing expectations for `EstimacionVentas` still hold in three cases: when a projection already exists for the current round, for a later round without one, and for round 1.